The code around loan-condition variants uses property names that don't match the variant type. The serialization round-trip test and the Kreditkonditionen form set and read fields such as Beschreibung, Sondertilgung1/2, Bezeichnung, Zinssatz and Darlehensbetrag. Everything should use the variant's real fields instead: name, nominal rate, payout, loan amount and term. That lets it build again and keeps saved conditions round-tripping correctly.

The serialization test in WirtschaftlichkeitTest builds a Ratenkredit and writes to VariantenListe(1). It sets Beschreibung, Darlehenssumme, Sondertilgung1 and Sondertilgung2, then checks that they survive Galnelio.Serialisation. The form is just as inconsistent. One place reads Beschreibung and the Sondertilgung fields, and another writes Bezeichnung, Zinssatz and Darlehensbetrag. The fields Variante actually exposes are probably Name, Nominalzins, Auszahlung, Darlehenssumme and Laufzeit. I could add the missing names back to Variante as extra properties, but that would split one concept across two names and add fields the form never really edits. So I'm adapting the callers. In the form, the three value boxes map to Darlehenssumme, Auszahlung and Nominalzins, and the name box maps to Name.

The Sondertilgung checks go away with no replacement, because the variant has no such field. The test should still cover a non-integer decimal, so I set Auszahlung to 98.5 next to the existing Darlehenssumme of 50000 and assert that both come back unchanged. I also assert that Name reads "20 Jahre" after reading back. The test never sets that value, so it probably comes from the variant list's initial setup. I still need to confirm where it is set before relying on it.